An input like "2x!" is parsed wrong. The number and the name are fused into the single factor 2x through CreateMult, and only then does the factorial apply, so the result is (2x)!. It should read as 2 times x!, the same way "2x^2" and "2sin(x)" already multiply the number by the term that follows. Users expect the usual precedence here, where the factorial binds to x alone.

In the Factor code, when a Number token is followed by an Ident, the parser fuses the two into one CreateMult factor. The only lookaheads that stop this are "(" (a function call) and "^" (a power). The "^" check exists so that "2x^2" becomes 2·(x^2) and not (2x)^2. Postfix "!" has the same precedence problem. "x!" is factorial(x), applied after the factor is built, so "2x!" ends up as factorial(2x). The fix that fits the code is to add "!" as a third lookahead exclusion next to "^", with no special handling placed after the factor is built. Then the number stays alone and implicit multiplication by the following factor x! takes over.

The class summary comment lists the cases that multiply the number by what follows, so "2x!" needs to be added to that list. For a test, I am extending the existing precedence case to "x!^2 - -x! + 2x!" with x=3. That gives 36 + 6 + 12 = 54, where (2x)! would give 720. Plain "2x" must stay a single factor.